In ProductManager, the counter that tallies unlocked products is named as if it held a minimum. It is called `_min` in one method and `_minUnlocked` in another. The name misleads anyone reading the counting code. It should say what the value is, a count of unlocked products, so the logic is easy to follow and maintain. Behaviour must stay exactly the same.

The first method loops over `assets`. For each one it looks up `GetPreloadedProductSave(assets[i].Index)` and adds one whenever the save data exists and `Unlocked` is true, then returns that total. Nothing in the loop computes a minimum, yet the variable is `_min`. The second method does the same in a switch over `Constants.ProductSaveState`, incrementing `_minUnlocked` for both `kUnlocked` and `kSelected`. The comment there admits the value is not used after the loop. Both names suggest a lower bound that does not exist, and that is the whole problem.

I'll rename both to `_unlockedCount` and update the comment in the switch to match. I'm leaving the unused counter in the second method as it is. Deleting it would be a separate decision, and the comment already flags it. Both are locals, so nothing outside these methods changes. A test only needs to confirm the first method still returns the number of unlocked entries, including zero when none are unlocked and when save data is null.